The upgrade window misbehaves in two ways. When a building has been upgraded since the window was last set up, the max-level check runs against stale data. It can let the window open for a building that is already at its top level, or close it wrongly. Separately, upgrading the town hall itself shows the "not enough town hall level" prompt, which makes no sense for the town hall. Both should behave correctly.

In the window's show path, `_newModel` is tested for null and the window closes with the "max_building_level" message. Only after that test does `Setup(_building)` run again to refresh Model and NextModel. The code's own comment says the building may have been upgraded since the last Setup. So the null check reads a stale `_newModel`, and a building that just reached max level slips past the guard. `Setup` can probably leave `_newModel` null, and the code after the guard reads `_newModel.Type` for the sprite. The fix is to move the refresh ahead of the check so the guard sees current data. I keep the `_showParam` branch where it is.

In the upgrade-condition chain, the first branch handles Main against `DataStorage.UserProgress.Act`. When that branch doesn't fire, a Main building still falls into the `TawnHallLevel > UserData.UserBuilding.Main.Level` branch. That offers `UpgradeLogovo`, which asks the town hall to be upgraded in order to upgrade the town hall. I exclude Main from that branch so the town hall goes on to the resource checks. Tests should cover opening the window right after a building reaches max level, which must close with the message, and a town hall whose TawnHallLevel exceeds its own level, which must not prompt.